The chat adapter's progress-percent calculation wraps an already-double quotient in a second, redundant double cast. This makes a simple expression harder to read. The same pattern appears in the student adapter's download progress. It should read cleanly while computing exactly the same percentage.

In the chat adapter, Percent is computed as the ratio of RecivedBytes to AllBytes, times 100, then truncated to int. Both operands are already cast to double before the division, so the outer (double) around the quotient does nothing but add parentheses and noise. The comment's example still holds: 512 of 2,048 bytes gives 25. I am only dropping that redundant cast, so the arithmetic, truncation and behaviour are unchanged. If AllBytes is zero, the result is whatever the int conversion of a non-finite double gives, before and after. I am not touching that here.

The student adapter has the same habit. There the Tag is unboxed to double and then cast to double again, so I trim that as well for consistency. This is a pure readability cleanup. A test only needs to confirm that sample values, such as 512 of 2,048 giving 25, still produce the same Percent.